The vector, polyline, rectangle and set-node helpers in Module1 carry names like wie, wji, wjg, zzw, zzh, zyy, vvk and aadn that say nothing about what they do. Anyone reading the position-vector assignment code, polyline range construction or rectangle setup has to jump into each helper to learn that one counts positions and another clears a vector. Give these helpers names that state their purpose, update every caller across the partial class to match, and keep all behaviour exactly as it is. This is a pure readability change with no functional effect.

These helpers are small and their bodies are clear; only their names are not. wie takes the word at offset 16 of a PositionVector, subtracts the word at offset 12 and shifts right by 3, which gives the number of 8-byte positions. wji sets the end word equal to the begin word, which clears the vector. wjg copies the bytes between _First and _Last to _Dest when the span is positive and returns the end of the copy. zzw forwards to wjg and ignores its allocator. zzh copies a polyline's first word and then sets up the position vector at offset 4. zyy walks a checked range in 28-byte steps and copy-constructs each polyline. vvk writes x, y, width and height into a rectangle, with one int overload and one float overload. aadn returns BuyTreeHeadNode(UintNodeSize, UintNodeNil).

The cost shows up at the call sites. The position-vector assignment routine reads as a series of calls to wie, wji and wjg, and its branches only make sense once you know which one counts, which one clears and which one copies. EmplacePolylineRange, ConstructElement, InitRect and InsertPositions have the same issue. Each helper already has a doc comment saying what it does, so I'll turn that description into the name itself: GetPositionVectorCount, ClearPositionVector, CopyPositionValues, UninitializedCopyVectorPositions, BuyPositionVectorStorage, CopyConstructPolylineAt, UninitializedCopyPolylines, SetGdiplusRectFields and BuyUintSetHeadNode. The Uninitialized prefix follows the std naming the comments already use, so zzw's allocator-taking wrapper stays distinct from the plain copy it calls.

I'm renaming them outright rather than keeping the short names as thin forwarders. Forwarders would double the number of entry points, and readers would still run into the unclear names at any call site left unchanged. Module1 is a partial class spread over several files, so I have to update every call: the assignment routine, EmplacePolylineRange, ConstructElement, InitRect and InsertPositions, plus any other references the compiler reports. The same pass also renames the alert-tree, wide-char allocator and graphics-path pointer helpers, so I need the result to build cleanly as a whole.

The two vvk overloads move to the new name together. They differ in parameter types, int versus float, so overload resolution at each caller stays as it was. InitRect passes ints after casting its gdi.Rect_t to Gdiplus.RectF, and it still binds to the int overload. I also have to check that no new name collides with a member that already exists in the partial class. CopyPathPointers is an example of the naming style already in use, so I'll search for each new identifier before committing to it.

Nothing in the method bodies changes. That includes the offsets 12 and 16, the shift by 3, the 28-byte polyline stride, and the allocator parameters that are ignored. There is no behavioural edge case to handle. The only risk is a missed reference, and the compiler will catch that.

Tests should fix the behaviour under the new names so that a later edit can't quietly change it. GetPositionVectorCount should return the element count for a vector with a known begin and end. ClearPositionVector should leave that count at zero. CopyPositionValues should return _Dest unchanged for an empty range. The vector assignment should handle an empty source, a source no larger than the target, and a larger source that splits at the target's current size. SetGdiplusRectFields should write the four fields in order for both the int and float overloads.